When a device type is picked in the extended add/edit terminal dialog, the gateway port list is not filtered in normal builds. A ScoutMt800 terminal is offered every port, and other devices are offered ScoutMt800 protocol ports. The list should show only the ports that match the chosen device type.

The port-building code assigns the incoming ports to filteredPorts. The narrowing by a_deviceType sits inside a SERVER_IDS conditional block. In a build without that symbol, every port gets wrapped in a TerminalGatewayPortViewModel whatever device is chosen. The comment there says the ScoutMt800 ids are held by the server and are missing from ScoutDevices/ScoutProtocols. Now that those ids are used unconditionally elsewhere, the guard is the only reason the filter is skipped. Keeping a second non-filtering branch makes no sense, so I drop the conditional and its explanatory comment.

With the guard gone, Guid.Empty still means no filter. ScoutMt800 keeps only ports with ProtocolTypeId equal to ScoutProtocols.ScoutMt800, and any other device type excludes those ports. The sibling files no longer wrap the same ids in SERVER_IDS, and neither does the device-type list. A test should pin down all three cases: an empty type, ScoutMt800, and some other device.